After a paragraph's full-screen image is closed, the paragraph's image button does nothing when tapped, so players cannot view that picture again. Tapping it should reopen the same full image, hide the button image and the choices while it shows, and restore both when the image is closed.

Right now `DisplayFullscreenImage` on `ParagraphPanel` has an empty body. Nothing on the panel records which image belongs to the paragraph, and the `StoryScreen` code that handles a `fullScreenImageName` only calls `AddFullImage` when not loading. It never sets up a working button. I'll store the image name on the panel in a new internal field. When a row has a full image, `StoryScreen` instantiates `m_fullImageButtonPrefab` under the row and wires its onClick to `row.DisplayFullscreenImage`. That keeps the name on the row that owns it, so I don't need a lookup from the screen side.

The handler calls `_holder._storyScreen.AddFullImage` with the stored name and the panel. It also disables the Canvas on the button image and sets the alpha of the choice area's CanvasGroup to 0. Restoring both on close is probably the close path's job already, since the first showing must undo the same things, but that needs a look. A test should click View Image, then check three things: the full image appears, "(image: Button)" is gone, and choices alpha is 0. After Close Image it should see the button image again and alpha back at 1.